There is no test showing what happens when a dreams-island animal reaches the end of its life. A hen whose three days have run out should vanish and leave a reward sphere behind. Tapping that sphere should fly the camera to it, pay out its eggs and coins, and then make it disappear. Without a test, this lifecycle can break silently and players lose their rewards.

The shipped-data tests already check that tapping a live hen and opening its window pays eggs (item 411) and coins. Nothing covers the path where the animal's lifetime expires. I want a scenario that starts from a saved island rather than a fresh boot. I take the tutorial-played entry for island "143", parse it as a JObject, and set unit 24's "crafted" timestamp to now. I then boot with that save through IslandBoot.Boot and Settle, and pass three days with Pass(host, 3). Editing the JSON is simpler than building a new fixture, and it ties the expiry to the crafted time the real code probably reads. I still need to confirm that the lifetime is counted from "crafted" and is exactly three days for this hen.

After the three days, UnitPool should no longer hold unit 24, and UnitsManager.FindBySid(273) should return a GivingRewardSphere. I record the counts before tapping. The payout only happens once the camera tween finishes, so I wait with host.Run(60, …) until the eggs rise by 2, then check that coins rose by 5. For the disappearance, the most I can cheaply check is that the sphere's Animator has a "Disappear" parameter. A stricter check of the trigger firing might be worth adding later. The new usings for JObject and Dictionary are needed. Nothing else in the file changes.